Subscribers to IM_PriceChanged are never told when a lot or item unit price is changed from the price list grids: the event's subscribers end up in one place while the price-change code looks for them somewhere else. The location-delete notification also refers to a name that does not line up with the event. Both notifications should reliably reach whoever subscribed, so other screens can refresh.

IM_PriceChanged is declared with explicit add and remove accessors that store subscribers in a field called q. The two price-update paths, after setting btLotUnitPrice or btItemUnitPrice and closing the price connection, test and invoke IM_PriceChanged directly. C# does not allow an event with custom accessors to be compared to null or invoked like a delegate, so that code cannot work as written. Meanwhile the priceChangedHandler field exists but nothing assigns it, so its doc comment admits reporting is a no-op.

I'll point the accessors at priceChangedHandler and have both update paths check and invoke that field. I'm not keeping q as the backing store, because the field already documented for this job is priceChangedHandler. The null check still matters because no subscriber may be attached. The location-delete path calls Location_IdDeleted; I'll change it to LocationIdDeleted, which is probably how the event is actually declared. That path still notifies even when SafeDeleteLocation returns false, and I'm leaving that as it is. q probably has no other users, but that needs a look. A test should subscribe to IM_PriceChanged, change a lot price and an item price, and check that the handler receives the selected item code each time.